The rounded-corner panel drawing in myGL picks its fill colour from Res.vet_cores with the bare index 14. Nobody reading the code can tell which colour that is, and it will quietly break if the palette order changes. The panel should use the named semi-transparent black palette entry, and still look the same as it does today.

Right now the routine draws three corner arcs with desenhaArco and then fills the body with a GL.QUADS batch. Every one of those calls passes Res.vet_cores[14]. The literal 14 says nothing about intent. It also repeats four times, so a reorder of the palette, or a one-off edit, could give the arcs and the quads different colours. The cor_enum enumeration already exists. Its PRETO_A50 member is probably the one that maps to slot 14, the 50% black used for this panel, but I still need to confirm that the enum value really equals 14 so nothing shifts visually.

I'll index with (int)cor_enum.PRETO_A50 at all four sites. A local colour variable would also cut the repetition, but using the enum matches how the palette is meant to be addressed. It also keeps each call easy to read on its own. The comment about not nesting GL.Begin calls still holds, because the order of the calls does not change. Nothing else needs to change. A check should confirm that the arcs and the body still render in the same colour as before.